Under Mono, the update tests do not see the program's configured settings, such as the update page address. Mono reads application settings from the entry assembly's .config, and the test domain has none. Tests that serve a fake update page should run the program against the test configuration's values. Tests that override a setting, such as the update URL, should also be able to reach the program's settings.

Serve currently starts an HttpListener on 127.0.0.1:18731 and runs the read callback against it. The program's code takes its endpoints from XStart.Properties.Settings.Default. Under Mono, those settings come from the entry assembly's .config. In the test domain that file does not exist, so the values the tests depend on are probably missing or left at their built-in defaults. Before starting the listener, I copy every SettingElement from the test configuration's "applicationSettings/XStart.Properties.Settings" section onto the program's settings object, using each setting's ValueXml inner text.

The Settings class is internal to the program. I reach it by reflection through WindowBox's assembly and expose it as a ProgramSettings helper returning SettingsBase. The new proxy test needs it as well: it points LorderoUpdateUrl at a host only the proxy answers, then restores Var.Path.LorderoUpdateUrl afterwards. Tests should pin down that the served page is actually fetched, and that an overridden URL is the one the request goes to.